The forms project still uses the old namespace BELNOREL.CyteFen, and the project now goes by ChapyarForms. The HTML editor form's designer half should sit in BELNOREL.ChapyarForms, like the other forms, and its button images should load from the ChapyarForms resources. Otherwise the partial class halves and resource lookups stop matching and the build breaks.

Right now the designer half of frmHtmlEditor declares itself in BELNOREL.CyteFen. The Cancel and Accept buttons take their images from global::BELNOREL.CyteFen.Properties.Resources, namely cancel2 and ok. The project is being renamed across the board: FrmBlockTree, FrmSmsMessagesDetails and frmOrder all move to BELNOREL.ChapyarForms. frmOrder also now imports BELNOREL.IChapyarForms and the RelatedUserControls and ReportManager sub-namespaces under the new name. A partial class only joins up if both halves share a namespace, so this file has to move along with its code-behind. Its fully qualified resource references also have to follow the generated Properties.Resources class to its new namespace.

I am making a plain rename of the namespace declaration and of the two global:: resource paths. Nothing in layout, sizes or dialog results changes. I could add a using alias or leave the old namespace in place, but that would split the project. The designer also regenerates these fully qualified paths, so they should just read correctly. The resource names cancel2 and ok stay as they are. I still need to check that the code-behind file and the Resources designer file were renamed too, and that no CyteFen references remain elsewhere. A clean build, plus opening the form to see both button images load, would confirm the change.